Callers of the shared time helpers can't call the "current time in zone" helper fluently on a TimeZoneInfo. There's also no shared way to turn an IANA zone id such as "Europe/London" into its Windows id, so each caller has to handle that mapping itself.

Right now DateTimeNowWithTimezone is a plain static method taking a TimeZoneInfo. It converts DateTime.UtcNow into that zone and falls back to TimeZoneInfo.Utc when given null. Making its parameter `this TimeZoneInfo` lets callers write zone.DateTimeNowWithTimezone() while existing static calls keep compiling. The null fallback stays, so calling it on a null receiver still gives UTC wall-clock time. This only works if the enclosing class is a non-nested static class, which it probably is given the other helpers, but I should confirm.

For the IANA mapping I'll wrap TZConvert.IanaToWindows rather than hand-roll a table, since that library already tracks the mapping. That means the file needs the TimeZoneConverter using directive and the project needs the package reference. A test should pin "Europe/London" to "GMT Standard Time", and it should also check what an unknown id does. I expect the library to throw, but I should check rather than assume.